When links are written into a Word document, each "Link N: " label disappears and only the link text remains. The hyperlink's display text overwrites the label. Each entry should read as the label followed by the clickable link, so readers can tell the numbered links apart.

Right now the loop adds a new paragraph, sets range.Text to "Link {cnt}: ", and then calls range.Hyperlinks.Add with that same range as the anchor, passing textToDisplay. Word uses the anchor range as the hyperlink's content, so the display text replaces the label I just wrote. Only the link text ends up in the paragraph. What I need is a zero-width anchor placed right after the label.

I'll make a collapseEnd object holding wdCollapseEnd next to the existing missing object, since the interop call wants it by ref. Before adding the hyperlink I'll call range.Collapse on it. I'm collapsing rather than building a new range with computed character offsets, because Collapse already gives me the insertion point after the label. After the hyperlink, the code goes on to InsertParagraphAfter on the collapsed range. I should check that this still puts the next paragraph break where it belongs. A test should open the generated document and confirm each paragraph reads "Link N: " followed by the link, with the link's address intact.